Several local variables in the geometry helpers and the follow-path service have cryptic names: `sp` in the Heron's-formula area calculation, `result` in the nearest-edge search, and `dist` next to `distance` in the position matching. They are hard to read and easy to mix up. Rename them to descriptive names, with no change in behaviour.

The triangle-area helper computes half the sum of the three side lengths, stores it in `sp`, and uses it four times under the square root. The nearest-edge loop calls `GetDistance` with an out parameter named `result`, which is the closest point on the current edge. It then keeps that point and edge when the point is non-null and the distance beats `nearestDistance`. In the service, `dist` holds `options.DistanceToFollowedPath.Value` and is passed to `MatchesPosition` right beside a parameter called `distance`. That pairing is the most confusing, because the two are compared against each other within 50.

I'll use `semiPerimeter`, `edgeClosestPoint` and `distanceToFollowedPath`. These name what each value is, and each matches a term already nearby, such as the Heron comment, `closestPoint`, and the option property. The renames are purely local. `MatchesPosition` is private, so renaming its parameter only touches its own body. No logic changes, so the existing tests should pass unchanged. The only thing to confirm is that the project still compiles.